The report bar chart fails on ordinary numeric data. When the value column is an integer or decimal field rather than a double, grouping the rows into bars throws at runtime, even though the chart claims to accept Int16/32/64, Decimal and Double. The chart code also needs to build against the reworked bar-chart and query APIs: the drawing area, color helpers and item-group accessors were renamed, and starting a query no longer reports whether rows arrive later. Grouped totals should come out right for every accepted numeric type, and empty results should still show the no-data label.

Today ReportChart checks the value column's DataType against a hand-written list of Int16, Int32, Int64, Decimal and Double, and promises in its comment that every value is summed as a double. In UpdateData it then sums each row with `(double)(row[index]??0.0)`. The row cell is an object. For an Int32 or Decimal column it holds a boxed int or decimal, and a direct cast from that box to double throws instead of converting. So only Double columns actually work, and every other type the guard lets through fails while the data is being grouped.

I'll switch both the running sum and the first insert into valueIndex to Convert.ToDouble. That converts any boxed numeric value, and the `??0.0` fallback still covers null cells, because a boxed double converts trivially. I'll also replace the list of types in the guard with the shared IsNumericType check on DataType, so this chart and the rest of the code agree on what counts as numeric. That check may accept a slightly different set than the five types named in the ArgumentException text. I'll leave the message as it is, but it's worth confirming the two still line up.

The second need is keeping this file compiling against the reshaped chart API. The chart's drawing area is now exposed as Viewport instead of ChartArea. The HSB color helper moves off CairoExtensions onto ChartColors. The legend-building code elsewhere switches from GetItems to GetItemGroups. The query result's Start no longer returns a bool saying whether rows will stream in. Under the old code, a false from Start meant a synthetic Reset was pushed right away, and a true meant the loading logo was shown while waiting for ListChanged events. Now Start fetches everything at once, so I can always follow it with the synthetic Reset, with NewIndex set to the last row. The loading-logo branch after Start goes away. With zero rows, NewIndex is -1, no row is read, and the no-data label appears as before.

A few smaller adjustments come with this. I'm making the class partial so related members can live beside it in another file. The timeout callback refers to Business.BusinessDomain through a relative name. Since other files now pull in Warehouse.Business.Geometry and the namespaces are shifting, I'll fully qualify it as Warehouse.Business.BusinessDomain so it can't resolve to the wrong thing. The isFirstPass guard and the early return when AppConfiguration is null stay as they are.

For edge cases: a null cell still counts as zero. A group seen for the first time gets its array built from converted values, and later rows add to it element by element, so every type goes through the same path. The immediate Reset means isFirstPass is set before the rows are processed, which matches the old synchronous branch. The callers that build the legend, and anything else that used GetItems or ChartArea, need a look to make sure they move to the new names together with this file.

A test should bind a query whose value column is Int32 and one whose column is Decimal, with rows spread over a few groups, and check that each bar's total equals the plain sum. Another case should include null values and confirm they count as zero. A query returning no rows should show the no-data label without throwing. Binding a non-numeric value column should still raise the ArgumentException.